The fielding and umpire tests carry job codes ("J8", "J9") in their method names and in the header comment. Those labels point to a numbering outside the code and mean nothing to someone reading a test list or a failure report. Tests and comments should be named only for the behaviour they check.

The test class FieldUmpireTests describes its coverage as "Fielding and keeping (J8), umpire decisions and reviews (J9)". Its two facts are prefixed J8_ and J9_. Those prefixes only help someone who knows the outside job list. The rest of each name already says the behaviour in full: the fielder sent after the hit meets the ball and returns it to the keeper's end, and a not-out ball off the pad is reviewed through to the third umpire's decision. So I strip the codes from the comment and the method names and leave the test bodies alone. I don't wrap the codes in attributes or traits, because the aim is to drop the reference, not to keep it somewhere else.

Renaming a fact changes its identity for the test runner, so any filter, script or doc that selects tests by the old J8_/J9_ names needs a look. Other test files probably use the same prefixes, and they should be renamed the same way so the naming stays consistent. The tests keep their meaning. All that matters is that the full suite still builds and discovers these facts under their new names.